In UIRPMedalAll, the points still needed to reach the next raid reward sit in a local named `num`, which says nothing about what the value is. It should be renamed to describe its purpose, so the reward-progress display reads clearly and stays easy to maintain. Behavior must stay exactly the same.

In the reward loop of UIRPMedalAll, the code subtracts MainUIMediator.Instance.RaidPoint from rewardList[i].RangeStartValue (cast to int) and stores the result in `num`. That value is then formatted after the localized "823" string into NeedPtLabel. The name only says the value is a number, so a reader has to trace the arithmetic to see that it is the gap to the next reward. I'm calling it `neededPoints`, which lines up with NeedPtLabel and with MyPtLabel beside it. Nothing else changes: not the expression, the cast, the format string or the surrounding label updates.

This is the same kind of cleanup as in nearby files, where `num` becomes `have`, `temp` becomes `savedPos`, and `o` becomes `courseJson` or `courseEntry`. The variable is local and used in only one place, so renaming it can't affect other code. There is no behavior to test. A compile plus a quick check that the label still shows the same text is enough.